The cursor name on CLOSE statements is exposed through an opaque type named `aw`, which callers cannot recognize as an ordinary object name. It should be typed as the parser's normal object-name type, consistently with the other cursor-bearing statements, so API users can work with it directly.

Right now TCloseSqlNode keeps its cursorName as an `aw`, returns it from getCursorName, and init casts its argument to `aw`. It then forces the object type to EDbObjectType.cct if it is not already that. The `aw` name is unclear and says nothing about what the value is. It also leaks into public signatures. Since the value carries getDbObjectType and setDbObjectType, it behaves as an object name. Retyping the field, getter and cast to TObjectName fixes the public surface without touching behaviour. A null argument still throws on the getDbObjectType check, and an argument of the wrong type still fails the cast.

This cannot be done in one file alone. TCloseStmt, TMoveSqlNode, TAllocateStmt, TForStmt and the loop statement all expose the same type for cursor, loop, index and record names, so their getters, setters and casts need the same rename. A few statement-type constants there get readable names too. A test should parse a CLOSE statement and check that getCursorName returns a TObjectName with the cursor object type set.